On Mono, pressing OK in the quarter entry window loses any grid cell still being edited. For example, a debit rate typed into the rates grid but not yet committed never reaches the saved quarter. OK should keep the in-progress edit, as it already does on .NET.

Today Button_OK_Click goes straight to modified_controls and committ_data. On .NET that works, because clicking OK validates the grid being edited: the cell is committed, or if it is refused the window stays open. Mono's PerformClick validates nothing. So the text still sitting in a grid's editing control is never committed, and it is missing from what committ_data saves. The fix is to end the edit myself, only under SU_MONO, before anything else runs. I call EndEdit on each of the six grids: movimenti, scalare, tassi_debito, tassi_credito, CMS and cartacee. If any EndEdit returns False, meaning the value was refused, I leave the handler. The window then stays open, which matches .NET's behaviour. I keep this Mono-only so the .NET path is not touched.

A test should open the window on the rates tab and put a debit-rate cell into edit with "11". It then clicks OK through PerformClick and asserts that the quarter's single debit rate has parametro equal to 0.11. That proves the uncommitted text now reaches the stored data. The percent-to-fraction step is probably done by the grid's existing parsing, so it still needs a look.